The host's menu prefab config only offers three popups: the confirm popup, the difficulty selector and the campaign unlock popup. The game also expects a lives popup and a VIP popup among them. Without these, the flows that open them probably fail or show nothing, so a scripted run cannot reach or check those screens. Both popups should be registered. The lives popup should carry a working lives counter tied to the Life resource. The VIP popup should be a plain popup whose widgets are all filled in, so the menus can be driven end to end.

Today `Register` fills the `PrefabConfig` on "MenuPrefabs" with a `Popups` array that holds only `ConfirmPopup()`, `DifficultySelector()` and `CampaignUnlockPopup()`. The `Popup` helper makes a "UIPanel" prefab, adds the named script with fixed field values given as `params` tuples, and blank-fills the rest. Adding a VIP popup is easy: `Popup("VipPopup", "VipPopup")` with no fields, so `Fill` supplies every widget. The lives popup is harder. Its `LivesListener` field has to be a real object with a `UILabel` and a `ResourcesListenerSmall` set to the "Life" resource type, and it should live under the popup's own transform. The current signature only takes values that already exist before the popup does.

`ConfirmPopup` already shows the cost of that. It builds the confirm button with a null parent, passes it in as a field, and then reparents it under the popup by hand. `MergeDialog` gets around the problem in a different way, by adding its buttons after `Popup` returns. Copying the reparent trick for each new popup would spread the same workaround further. So I'll have `Popup` take an optional `Func<Transform, (string, object)[]>`. It is called with the new prefab's transform before `Add` and `Fill`, so children are created in the right place and can be returned as field values. `ConfirmPopup`, `MergeDialog` and `CampaignUnlockPopup` all move to the lambda form. `MergeDialog`'s lambda creates its two buttons and returns null.

A few edge cases matter here. Both a missing delegate and a delegate that returns null must become an empty field array. The null-conditional invoke plus `?? new (string, object)[0]` covers both cases. Passing "Life" as a string for `ListenerResourceType` relies on `Add` converting it to the enum, and I still need to check that. `Popup` is public, so any caller elsewhere that still passes tuples in the old `params` style will stop compiling. I need to search for those callers and convert them. Blank-filled button fields, such as the ones the VIP popup probably has, now get a collider and a label with their field name from `Fill`. That should make them clickable by name in scripted runs.

A test should call `Register` and check that `Popups` holds five entries, including "LifePopup" and "VipPopup". It should check that `LivesListener` is a child of the LifePopup, with a `ResourcesListenerSmall` whose type is Life. It should check that `ConfirmButton` and its `Label` sit under `ConfirmPopup` and are assigned to the confirm fields. It should also check that `MergeDialog` still has "Button1" and "Button2" under it.